The admin panel and the "invite people into the call" action refer to members this window does not define, so they do not build. The server client now reports outcomes as result objects, and the panel's success checks have not been brought in line with them. Still needed: a dialog that lists banned e-mails and lets the admin unban the selected one. The connected-people list should leave out the admin by account rather than by e-mail. Inviting from the room roster has to know the other party's e-mail. Without these, moderators cannot kick, ban, unban or invite reliably.

Today the kick, unban and banned-list handlers decide success by comparing the result with ApiResult.Ok using == and !=. Results now carry their own state: the shared Errors helper reads Ok, NoResponse, Message and CodeError from them and keeps the last one. An equality check against a single value no longer says whether the call worked, so I will test r.Ok directly. The unban handler still compares against ApiResult.NotFound to pick the "no ban for this e-mail" wording. I am keeping that, but I still need to check that NotFound compares the way that line expects.

The panel also uses names the window does not have: _poller, ShowBannedEmailsDialogAsync, TryGetPeopleTarget, a CallPeer type, ChatParticipant and _session. I will add them next to the existing code rather than rename every call site. _poller becomes a read-only alias for _api. The connected-people ListBox gets kept in a field while the panel is open, so other code can reach its OnlineUserRow items.

The banned-e-mails dialog loads the list through the client. If fetching gives null, it returns Errors.Last without opening, so the button's report shows the real reason through MessageFor. Null entries are skipped. Each line reads the e-mail, with label, who banned it and when only if present. Delete or the button unbans the selection, and status text is announced, not only shown. On success the item is removed and, if any remain, the first remaining one is selected and focus returns to the list. With an empty list, focus goes to the Esc close button. After the dialog closes, the method returns a success result.

The admin's own row is skipped today by case-insensitive e-mail comparison, falling back to an empty string when nobody is logged in. I will compare AccountId with _me?.id instead, since the account id is what the window already treats as identity. The room tree's IsSelf helper does the same. A row with no AccountId is always listed. With no logged-in user, _me?.id is null, and the non-null guard means nothing is skipped.

For invitations, the target comes from the active call. I announce and give nulls if there is no call, it is not yet "accepted", or no room is joined. The peer is whichever of caller_id and callee_id is not me. The call only knows that id, so after the roster loads I fill the peer's e-mail from the member with the same id. It stays null when that person is not in the room, and the roster filter must still treat them as the other party. The call log used there writes into the call window's status line, prefixing "Você: " for my own lines. It does nothing without that text block or with empty text, and the log is null while no call is active.

Tests should pin down these cases:
- A successful client result counts as success in kick, unban and the banned list.
- A failed ban fetch returns the recorded failure and opens no dialog.
- Unbanning removes only the chosen entry.
- The admin's row is hidden by id even when e-mails differ in case or are missing.
- The invite target refuses unanswered calls and calls made outside a room.
- The peer's e-mail stays null when they are absent from the roster.